Merging index segments fails when a document contains an empty word. Such words are never added to the lexicon, so their forward entries hold 0 instead of a real lexicon position. The merge should skip them, not crash or resolve garbage, and they should map to position 0 in the merged output.

During the merge, I gather every term position that `FilterDocumentIds` returns for each live document into `all`. Then `reader.ResolveEntries(0, all)` turns those positions into `words`. Later, for each `tis` in `forward`, I cast `words[tis]` to string and look it up in `wordPositions`. Empty words were never written to the lexicon, so their entry is 0. That falls inside the header, below `LexiconEntryWriter.HeaderLength`. Resolving it reads header bytes as if they were an entry, and the hard `(string)` cast breaks or yields nonsense when nothing valid is there.

I filter positions below `HeaderLength` out before resolving, so only real lexicon offsets reach `ResolveEntries`. On the writing side, `words[tis]` can then be missing or not a string. I use an `as string` check and leave `newPosition` at 0, which keeps the "empty word means 0" convention in the merged segment. I keep the output loop untouched otherwise: it still writes exactly `forward.Count` ints, so `oclCount` stays consistent. A test should merge segments where a document has an empty token. It should check that the merge finishes and that the merged forward entry for that token is 0.